Two problems in the case receive options. When a wait is 24 hours or longer, the time-left text shows only the leftover hours, so a 26-hour wait reads as about two hours. Also, a player with exactly enough coins cannot buy a case. Both should behave as players expect.

In getTimeLeftString I build a TimeSpan from the remaining minutes and print estimatedTime.Hours. That property is only the hours part of the span (0 to 23), so any whole days are dropped and long delays look far shorter than they are. Casting TotalHours to int gives the full hour count, and Minutes stays correct as the remainder within the hour. I am not adding a days field because a plain hours:minutes format keeps the current layout. If timeLeft is ever negative, both parts turn negative and the text looks odd. Callers probably avoid that, but it still needs a look.

In CoinsReceive.onButtonClick the check is manager.getCoins() > cost, which refuses a purchase when the balance equals the price. Changing it to >= fixes that and still blocks buying with too few coins. Tests should cover a 25-hour remainder giving "25:00" and a balance equal to cost buying exactly one case.